The keypad driver does not offer users its LED and button actions in the rule editor. Users need commands to set LED colours (one button or all, including on and off colours) and LED state, and to push, release or click a button. They also need conditions that test whether a button's LED is on, off, or a given colour. Press and release events should appear only for the buttons the keypad actually has, numbered from the top. They must stay correct whenever the button count changes, including the two-button layout.

Right now the constructor sets defaults for every entry in Buttons: follow-colour flag, bound state and so on. Then it stops. The Command and Conditional enums probably exist already, but nothing in this constructor puts them into the Commands or Conditionals collections. So a user writing rules cannot reach LED colour, LED state, push, release or click for this keypad. Press and release events have a similar gap. The property that takes the button count works out m_MaxButtonIndex from m_count, and handles c_TwoButtonSpecialCase apart from the rest, but it never updates the Events collection. Whatever events the user sees have no tie to the real layout.

The commands and conditionals do not depend on the layout. They take the keypad NAME as a parameter, and all but the three all-LED commands also take a button INTEGER. So I register them once in the constructor with human-readable templates, such as "Set the LED of button INTEGER on NAME to STRING" and "the LED of button INTEGER on NAME is not STRING". The ids are the enum values cast to Int32, and the names come from ToString() on the enum.

Events are different because they depend on the count, and the count can change at runtime through the setter. I don't want to register all c_ButtonCountMax pairs and leave buttons the user doesn't have. I also don't want to register them only in the constructor. So I add a private helper that rebuilds the button events, and I call it at the end of the count setter, after m_MaxButtonIndex is settled. Each button index i owns two event ids: 2*i+1 for press and 2*i+2 for release. The helper walks every possible index up to c_ButtonCountMax. For each of the two ids it removes any existing event, and it adds the event back only if the button is present. Removing first means that shrinking the count clears out stale events, and growing it again does not try to add the same id twice. The description uses a running number that goes up only for present buttons. That way the user sees buttons 1..n counted from the top, even when the indices underneath are not contiguous.

The main edge case is the two-button layout. When m_count equals c_TwoButtonSpecialCase, only index 0 and index c_TwoButtonSpecialCase count as present. Index 1 must get no events, and the second physical button must still be called button 2. In every other case a button is present when i <= m_MaxButtonIndex. The odd/even test on the id decides between "pressed" and "released". The event name comes from casting the id to Event. I still need to check that the Event enum really has members at those ids, and that indexing Events by id means what I expect in that collection type.

I also need to check whether the constructor, or the code that loads configuration, goes through the count setter. If neither does, a freshly created keypad would have no button events until the count is set.

A test should set several counts, including the two-button case, the maximum, and a shrink after a grow. It should check that exactly the present indices have both events, that no stale ids remain, that the descriptions are numbered contiguously from 1, and that setting the count again does not duplicate anything. A separate check should confirm that all ten commands and four conditionals are registered with the expected ids and names.